The login and register screens save the remembered password as plain text in the player prefs file. We want the file to no longer contain the password, while the login screen still fills the password field in as before. Separately, any account whose name starts with "clear" wipes the server IP setting and so can never log in.

Today, after a successful login (loginflag 1), LoginScene writes password.value straight into PlayerPrefs under "Password". The register screen does the same on success. On start, LoginScene copies that string back into the field. I'll pass the value through DESAlgorithmNew.EncodePwd, keyed with GameSetting.Instance.DeviceID, in both places. On load I'll run it through a matching DecodePwd with the same key. That reuses the encoder the project already has instead of bringing in a second scheme. Prefs saved by older builds still hold plain text. DecodePwd must not throw on those. For input that isn't valid Base64, or that fails to decrypt, it returns an empty string, so the user simply types the password again.

The admin command branch checks account.value.StartsWith("clear"). That means a real account such as "clearsky01" resets Config_ServerIP and returns instead of logging in. An exact Equals match fixes this. Tests should check three things. The prefs file must not contain the password after registering or logging in. The login screen must show the password again after registering. A "clearsky01" login must reach CreateRoleScene and leave Config_ServerIP unchanged.